When a document or template carries a VB script whose line breaks are not CR LF (bare LF or bare CR), the script engine refuses it. The script never runs even though its text is valid. The view should repair such scripts so they load and run, instead of failing silently.

The engine rejects a script whose text has mixed or lone line-ending characters, and nothing here normalizes them, so a document saved elsewhere arrives with a dead script. I'll add a helper that takes the VisualDocument and reads its Script as a VBDocumentScript. It returns false when there is no VB script or the text is empty. Otherwise it folds CR LF and lone CR into LF, then expands every LF to CR LF. That order avoids doubling existing CR LF pairs.

If the result equals the original, I return false so the caller can tell whether a retry is worth making. When the text did change, I store it back as the class's "basic" event by removing and re-adding it through SetterClassInfo. For an RTFDocument I then call ReInitScript so the engine picks up the new text. The call site where the engine's refusal is detected still needs wiring, probably in other files. A test should feed LF-only and CR-only scripts and assert CR LF output and a true result, and assert false for text that is already correct.